Nothing currently checks that the cue tags recorded during a battle actually reach the battle screen when BattleView replays them. A field tag should update the field panel's round, barrier, wall and power-ratio displays. A tag with a verb the view does not recognise should be skipped without stopping the tags after it or the end-of-queue callback. A regression test for this replay path is wanted.

BattleView takes string cues through AddCue and plays them with ExecCue, which probably invokes its callback when the queue drains. The existing tests drive scenes through PlayerLoop.Frame, so I can do the same here. I load BattleScene through Player.SceneBuilder.Build with a fresh UserDataSet.Save. Then I disable BattleControl so no battle loop runs and writes cues of its own; only the view should act. The risk to guard against is that an unknown verb either throws or stalls the queue, so the done callback never fires. For that reason I queue an unknown verb first and a full field tag after it.

I loop at most 120 frames until done is set and then assert it, which keeps a stall from hanging the test. After that I read FieldPanelControl: round should show "2" and "5". Barrier 30 and wall 1000 should come out as "30" and "1,000", which also pins the thousands separator. A ratio of 0.25 should appear as "75.00%" in powerRatioText[1] and "25.00%" in powerRatioText[0]. Whether index 0 holds the ratio itself is my reading of the panel. It still needs a look against FieldPanelControl before I trust the expected values.